The client's main form has fallen out of step with the libraries around it, and several of its features misbehave. The "connect local storage" button has no working handler. The export command builds a fresh panel on every click and shows it as a side dialog instead of next to the player. The "follow newest record" setting is lost if it is set before an archive view opens. The timer-switching button has no icon. The main menu behaves differently depending on the host. The form should build and behave the same in every host.

The form wires `button_ПодключитьЛокХранилище.Click` to `button_ПодключитьЛокХранилище_Click` in its setup, but that method doesn't exist in the form yet. I'll write it. It shows the `ПодключитьЛокХранилищеDialog` at the side through `показатьДиалогСбоку`. On OK it parses the path with `PathString.TryParse` and quietly does nothing for a null path. Otherwise it connects the storage through `диспетчерХранилищ.подключитьХранилище` and records it in the project as a `ServerAttributes`, so the project keeps it. Several other calls no longer fit the APIs they target. The `ErrorCodes` values become `InvalidArgument`, `ServerDisconnect` and `InvalidSource`. The log's threshold is now `ПорогЗначимостиСобытий`. `VideoPanelsManager.SetSettings` is fed `установки.GetVideoPanelSettings()` instead of the whole user-settings object. Save-as becomes `Project.Save()` followed by `Project.Document.Save(файл)`. The snapshot takes its date and time-of-day from `ползунок.Время`. The decoders factory gets its own one-second `vi.Таймер` instead of the shared `секундныйТаймер`. `videoPanel` now returns the primary `IVideoPanel` rather than the manager itself. Any caller that used it as a manager probably needs a look.

Export is the biggest behaviour change. Today `menuItem_Экспорт_Click` invokes `CreateExportPanel` on every click and shows the result as a side dialog only if it happens to be an `IДиалог`. So each click makes a new control, and the player logic is built with `null` where an export panel belongs. I'll change the builder's type to `Func<ExportPanel>` and create the panel once in `наляпатьКонтролы`. If the host supplies no builder, it falls back to a plain `ExportPanelStub`. The panel is docked to fill `panel_Плеера` and starts hidden. The menu command then just toggles its visibility and brings it to the front when shown. The same instance goes into `Логика.ЛогикаПлеера`, so the player and the menu share one panel. I prefer this to keeping the side-dialog route, because that route can't give the player logic a stable panel.

`ВключенМеханизмПереходаКПоследнейЗаписи` currently reads from and writes to `логикаПлеера`. Before an archive view has been opened that object is null, so a set is dropped and a get returns false. I'll back the property with a field that defaults to true. The setter still forwards to the player logic when it exists, and `настроитьПлеерДляВида` copies the field into each newly created `ЛогикаПлеера`. The value then survives the player logic being torn down for a real-time view and rebuilt later.

For the menu, `наляпатьКонтролы` sets `Form.Menu` when the controlled form is a real `Form` and uses `myMenu2` otherwise. That gives two different menu behaviours depending on the host. I'll always put `mainMenu` on `myMenu2` through its `Меню` property and set `Хозяин = this`, so the menu stays with the form wherever it is hosted.

The timer-switching toggle button is created without an image, and the views toolbar has no image list. I'll give the button image index 18 in `imageList_ДляВидов`, through a named constant next to the sound-icon indexes, and assign that list to `тулБарВидов.ToolBar`. Whether index 18 really holds the start-timer picture still needs a check against the list's contents.

A test should pin down a few things:
- The last-record flag holds a value set before an archive view and is applied to the player logic when it is created.
- Toggling export twice leaves a single panel, hidden again.
- A host with no `CreateExportPanel` still gets the stub panel.
- `поставитьКамеруВЯчейку` returns `InvalidArgument` for a null cell, `ServerDisconnect` for an unconnected host, and `InvalidSource` for a camera number out of range.